The Workflows button on the main ribbon should let a user pick a workflow, then a patient, and start that workflow for that patient. Today the patient step relies on a patient picker control that is never placed on any screen and is only clicked from code. The instance screen may also have nothing to tell it what the workflow steps are. As a result, starting a workflow for a patient probably does not work reliably, if it works at all. Nothing tests that the instance is created and its tasks are assigned, so this needs an end-to-end test too.

Today StartWorkflow shows SelectWorkflowDialog and returns if it is not confirmed. It then builds a PatientButtonEdit inside a using block, calls PerformClick on its first button, and reads NullableEntityID to decide whether to open WorkflowInstanceDialog. That control is never hosted on a form. Its button is clicked programmatically from outside any layout, and this is a fragile way to get a patient finder on screen. I would rather ask for the entity through a dialog that is meant to be shown on its own.

The project already binds IEntityDetailHelper to PatientDetailHelper. That helper exposes GetEntityNamesWithoutInactive, which returns the patients as IDNameCode entries, and EntityTypeName. So I can build a FindDialogConfig from those, show a FindDialog, and pass find.SelectedEntity.ID on to WorkflowInstanceDialog when it returns OK. This is the generic path the shared modules use, so the workflow code does not need to know the client's entity is a patient. With that, the MelriRel.DataControls using is no longer needed in that file.

The instance dialog probably resolves IWorkflowHelper from the container to name the steps and open task screens. Nothing binds it in this project. The client's task screens are not in the repository, so I'll add a WorkflowHelper whose GetTasks returns an empty list and whose GetTaskForm returns null. A step is then known only by its description and opens no screen. I still need to check that the dialog copes with an empty task list and a null form rather than failing.

Cancelling is handled at both stages: a non-OK select dialog returns at once, and a non-OK find dialog simply opens nothing. Inside the instance dialog, Save && Start refuses when a step has no user group or user and shows "At least one task does not assign to a user group or a user". After a successful start the dialog closes and asks whether to save its changes. The test must answer that prompt with Yes, or the changes may not be kept.

The test runs as admin against a "ModFlows" database. No screen defines workflows, so it seeds the data directly: two patients ("Rivera, Ana" and "Stone, Ben"), an "INTAKE" workflow named "New patient intake", and two workflow tasks, "Verify insurance" and "Schedule first visit". It then nests When handlers. The LookUpEdit picks workflow 1. In the find dialog, the grvMain row whose IDNameCode name is "Stone, Ben" gets focus, so having two patients proves the pick matters. In the instance dialog, the first Save && Start must produce the assignment message. Then every row of grvTask gets App.UserGID in colAssignedToUser, and the second click answers Yes. Finally the test clicks the ribbon's Workflows item. The test file needs usings for GridColumn, FindDialog, the workflow management dialogs and IDNameCode.

The assertions check three things. First, exactly one Tol_WorkflowInstance named "New patient intake" exists with StatusID 2 for Stone's patient ID. Second, two Tol_Task rows for that entity carry a Tol_TaskUser for the current user. Third, the "Schedule first visit" task's subject reads "Schedule first visit - Patient: Stone, Ben". That last check pins down that the description names the step and that the entity's name is added.